In the camera selection dialog, checking the "don't monitor" option leaves the OK button disabled unless a camera is also selected in the list. The user should be able to confirm "don't monitor" on its own, without picking a camera.

Right now UpdateOk enables OK only when setupCamera is checked or cameraInfos has a selected index of zero or more. The dontMonitor option is not considered. Its CheckedChanged handler only resets the list's BackColor to SystemColors.Control, so toggling it never re-evaluates the button. A user who chooses not to monitor is stuck unless they also select a camera, which makes no sense for that choice. I'll add dontMonitor.Checked to the condition in UpdateOk and call UpdateOk from dontMonitor_CheckedChanged. I'm keeping the single helper rather than setting ok.Enabled directly in the handler, so the rule stays in one place and matches how the other options probably drive it. I'll update the doc comment too.

Edge case: unchecking dontMonitor, with nothing selected and setup off, has to disable OK again. Calling UpdateOk from the same handler covers both directions. A test should toggle dontMonitor with an empty selection and check that OK becomes enabled and then disabled.